In the Buchungen form, most controls do nothing when used. Clicking Speichern (the button or the menu entry) does not save, the search button does not list bookings, and the buttons that open the Personal/Maschinen, Mittel/Material and Wiesen selection dialogs do not react. Moving through the results grid neither loads the selected booking nor checks for unsaved edits first. The menu commands for checks, imports and Globalgap are dead as well. The form is unusable for entering or finding bookings, so all of these controls need to work again.

The form's code is split over several partial-class files. The procedures all exist: `cmdSave_Click` calls `SaveBuchung`, `cmdFind_Click` calls `FindBuchungen("", "")`, and `grdResults_AfterRowColChange` loads the booking from columns 1 and 4 of the selected row. `grdResults_BeforeRowColChange` asks `Isedited` whether the user may leave the row. The dialog buttons open `frmDiaPersonal`, `frmDiaMaterial` or `frmDiaWiesen`. None of these procedures has a `Handles` clause, though. In VB.NET a method named like an event handler is only an ordinary Sub until something connects it to an event, so none of them ever runs. The event handlers in the other partial files have the same gap, for example `KontrolleEinsatzgrundToolStripMenuItem_Click`, `lblHl_DoubleClick`, the import and Globalgap items, and `cmdStandardhlha_Click`.

I could wire everything with `AddHandler` calls in `frmBuchungen_Load`. The form already uses the declarative style, though: `frmBuchungen_Load` has `Handles MyBase.Load` and the closing handler has `Handles Me.FormClosing`. So I put a `Handles` clause on each Sub, which keeps the connection next to the code it triggers. Save is reachable from both `cmdSave` and `SpeichernToolStripMenuItem`, so one Sub handles both events and the two cannot drift apart. The grid needs both `AfterRowColChange` and `BeforeRowColChange`, because the "before" handler is what guards unsaved edits.

`Handles` only compiles if each control is declared `WithEvents`, so I still need to check the designer declarations for every control named. I also need to check that nothing already attaches these handlers with `AddHandler`, in the designer or elsewhere. If something does, adding `Handles` would fire each handler twice, and `SaveBuchung` would save the same booking twice. Every partial file of the form needs the same treatment, not just this one.

A test should click Save and the Speichern menu entry and confirm that `SaveBuchung` runs exactly once for each. Clicking Find should fill `grdResults`. Selecting a row should load that booking. With an edited, unsaved booking, trying to leave the row should go through the `Isedited` check in `BeforeRowColChange`. Each dialog button should open its dialog. For the Mittel/Material button, a tab caption of "Mittel/Dünger", "Herbizide" or "Dispenser" should take the branch for those captions, and any other caption should open `frmDiaMaterial`.